The Oniren game mode has no scene definition in the scene set, so it cannot be built or opened like the other modes (Hidden Cut-Throat, for example). Its scene should provide what the mode's managers expect: the target label, a board with one lit area per board area name, hearts per player, the round rows of hits and round results, and the usual frame.

The scenes class declares each mode with Scene(name, Root(...)), listing the manager types on the root and nesting Part.Of and Part.Many for child objects. Oniren has managers for UI, scene, target, round, score, round reverse and award, and none of them has a scene yet. I am adding an entry after HiddenCutThroat in the same style. It gets a "targetLabel" UILabel, an OnirenBoard holding one UISprite per BoardAreaName, and an OnirenLifeManager with a UIGrid. It also gets an OnirenRoundScoreContainer holding a "roundScoreGrid" UIGrid, a RoundLabelGrid of 8 labels and a RoundCountLabel, and then Frame(). I am using Frame() and not CricketFrame(), which the Hidden modes use, because this mode is probably not cricket-based.

The board count is the subtle part. I am hard-coding 84 sprites, and that number has to agree with BoardAreaNameDictionary.Count. The dictionary is also gaining a second single-bull key, "8.1@", that maps to Single_Bull. For that reason Count must come from sKeyArray.Length, which is filled before that key is added, and not from the dictionary's size, or the board would be one area off. The prefab templates that go with this are defined in another file: the two labels, five effects, the eight-heart grid and the three-dart round cell. A test should check that the Oniren scene builds, that the board has exactly as many sprites as BoardAreaNameDictionary.Count, and that the named children can be found.